The Help menu's "Support <app>" item does nothing useful: clicking it does not open the support page. It should open that page just as the FAQ item does, so users can reach help. Unused namespace imports in the controller should also be tidied away.

InitializeTools gives the Help menu a support item titled "Support <app>", but the controller only exposes an action for the FAQ entry, clickFAQMenuItem:, which calls Reg.ClickSupportURL when Reg is set. Nothing in this controller answers a "clickSupportMenuItem:" selector, so the support item is probably left unwired or disabled. The smallest fix is a second action method with that selector and the same body: guard on Reg being null, then call Reg.ClickSupportURL(sender). I keep it separate rather than pointing the nib at the FAQ action, because the item's own selector then reads clearly. The null guard matters, since Reg may not be ready when the menu is first built.

I still need to check that the menu item's selector in the nib or InitializeTools matches "clickSupportMenuItem:" exactly. While I'm here I drop the CacheDb, Model, DeviceDb, Transfer, Plist and SEIOSDevice imports, which look unused, and confirm the build still compiles. A test should pin down that the support item opens the same URL as FAQ and does nothing when Reg is null.